When a circle bullet spawns a damage puddle, it asks the bullet manager for a free "boom" bullet and uses the result right away. If the pool has no free bullet, the request returns -1, and the puddle code still tries to fetch and set up a bullet at that index. This probably throws an error or touches the wrong object in busy fights. The puddle spawn should handle an empty pool the same way the whirl spawn beside it already does: skip the puddle quietly and leave the rest of the bullet's logic running.

In the damage-puddle branch of Bullet_Circle, I call GameManager.Instance.bulletMng.ActiveBullet("boom") and pass the returned bulletNum straight to GetBulletBomb. Then I run Init, SetTargetInfo, SetColor, SetAlphaAnimation, SetDepth, SetEgnoreGate and SetCollider on whatever comes back. The existing comment says this path does not check for -1 the way the whirl path does. So ActiveBullet can return -1 when no bullet is free, and the whirl path already guards against that. With -1, GetBulletBomb probably either indexes out of range or returns null, and the first Init call would then fail. I still need to look at how GetBulletBomb treats -1 to know which of the two happens.

The fix is to follow the whirl path's convention. I check bulletNum != -1 and move the whole setup block, fetch included, inside that check. I could add a null check on the returned Bullet_Bomb instead, but that depends on GetBulletBomb behaving well when given -1. Checking the sentinel from ActiveBullet keeps the two spawn paths consistent, and I then update the comment so it says this path now checks for -1. When the pool is exhausted, the puddle is simply not spawned. Nothing changes after the block, so the shot's lifetime handling afterwards still runs as before.

A test should drain the "boom" pool and then trigger a puddle with isDamagePuddle set. It should show that no exception occurs and that the circle bullet keeps running. A second test, with bullets available, should show that the puddle still spawns with the same color, alpha animation, depth and collider as before.